On the debug event screen, choosing a player to present goes wrong whenever player ids do not line up with positions in the player table. For the PLAYER present type, the stored value is a table position. The number label shows the player_id found at that position. Whatever later reads the stored value therefore probably gets a position, not the id shown. The stored value should be the actual player_id of the chosen player. Stepping up and down should still walk through the players in table order and stay within the table, and the labels should show the matching id and name.

Today the shared counter mItemCnt means three things depending on mPresentType. For PLAYER it is used as an array index. The increment handler checks that mItemCnt is below AllDataToArray.Length - 1 and then adds one. The decrement handler subtracts dec, clamps at zero and indexes AllDataToArray[mItemCnt]. Both then write that entry's player_id into the number label and its name into the title label. So the screen shows an id, but the field holds a position. If the player table has gaps in its ids, or does not start at the id that matches position zero, the two disagree. Any code that reads mItemCnt as a player id would then act on the wrong player, or on one that does not exist. That code still needs a look, but the field's doc comment already describes the value as an index into the player table.

I want mItemCnt to hold the real player_id for PLAYER. Navigation still has to move through table order, so each step needs the current position. I'll add a small lookup that scans AllDataToArray for a matching player_id and returns its position, or -1 if there is none. Keeping a separate index field next to mItemCnt would also work. But the counter is already shared and reset by other paths, and a second field could drift out of sync. Working out the position from the id each time is cheap for a debug screen and keeps one source of truth.

On increment, I find the index of the current id and keep the same upper-bound check against Length - 1. If the check passes, I add one, then set mItemCnt from that entry's player_id and update both labels from the same index. If the current value is not a valid id, the lookup gives -1, which passes the check and moves to index 0. That is a sensible way to land on the first player.

On decrement, I find the index before mItemCnt is changed, because the subtraction of dec would otherwise destroy the id I need. I take one step back and clamp below zero to 0. That clamp also covers an unknown id, where the result would be -2. Then I overwrite mItemCnt with that entry's player_id. This means the PLAYER path moves one position per press no matter what dec is. I should check which callers pass dec in the PLAYER case.

The outer mItemCnt > 0 guard stays as it is. A player with id 0, if one could exist, would not be able to step down. The ITEM and POINT branches keep their plain arithmetic and still show mItemCnt directly. I'll also update the doc comment so it says the PLAYER value is a player id, and fix the comments in both handlers.

A test should use a player table whose ids are not equal to their positions, for example with gaps. It should check that after each step mItemCnt equals the player_id shown in the label and the name matches that entry. Stepping up should stop at the last entry, and stepping down should stop at the first. Starting from a value that matches no player should land on the first entry when stepping up. Stepping down from such a value should also land on the first entry, as long as it is above zero.